The debug trace messages in the distributed cache data adapter name the wrong method. CreateRowUpdatedEvent is logged as an MDirDataReader method, and OnRowUpdating is logged as if it were a property getter. The traces should name the member actually running, so that debug output can be trusted when tracing adapter behaviour.

In DistributedCacheDataAdapter, CreateRowUpdatedEvent writes "MDirDataReader.CreateRowUpdatedEvent" with the category "DistributedCacheDataAdapter". That string names a class that does not match this adapter. OnRowUpdating writes "DistributedCacheDataAdapter.get_OnRowUpdating", but OnRowUpdating is a protected override method, not a property, so the get_ prefix is wrong. Both look like copy-and-paste slips. The category argument is already correct in both places, so only the message text needs to change. It should follow the ClassName.Member pattern the other traces use, keeping get_ and set_ only for accessors.

The same kind of drift exists elsewhere in the provider and is being fixed at the same time. The connection's State getter was logged as get_ConnectionState. The Parameters getter was logged as set_Parameters. The schema class logged under the connection's category. CreateRowUpdatedEvent still calls NotSupported right after the trace, so the trace text is the only thing touched there. Behaviour is otherwise unchanged. A test, if any, would capture the Debug listener output and assert on the exact message and category strings.